Every web method in the webservice class opens its database connection through a helper whose name carries a long numeric suffix, `_2_1528663888`. What that suffix means is unclear. It makes each call site harder to read and makes new web methods awkward to write against. I want the connection helper reachable under a plain name that matches its purpose, and every existing web method should use it. Connection behaviour and results must stay exactly as they are today.

Right now each web method starts by calling `this.newconnectdb_2_1528663888<PBTransaction>`, passing `ref` the application's `sqlca` and the `d` argument. Most methods assign the result to `ls_result` and only run their SQL when it equals "1". One method returns `ls_result` directly when it isn't "1". A few call sites, including the first one here, ignore the return value. None of this logic is the problem. The only problem is that the helper's name carries a suffix whose meaning is unclear, and that suffix is repeated at seventeen call sites spread across seven partial files of `c__n_webservice`.

I'll rename to plain `newconnectdb` everywhere in one pass. That covers the definition, which probably lives in another of the partial files and still needs a look, and every call in every partial file. I considered keeping the old method and adding a forwarding alias, but that would leave two names for one operation, and future code could pick either.

Each call keeps its generic argument `PBTransaction`, the `ref` sqlca argument and `d`, so behaviour is untouched. The surrounding `ls_result == "1"` checks also stay as they are.

The compiler is my main safety net: any call site I miss simply won't build. Anything that looks the method up by its string name, such as reflection or configuration, would not be caught that way, so I need to search for the old name as text too. To test this, the project should build cleanly. One or two representative methods should still run their queries when the connection returns "1", and should pass back the non-"1" result unchanged.